The visual options form still identifies its per-database "use database options" field and its section header with the old `VISREP_COL` column constant. The rest of the form now addresses that same field through the database object's field-type enumeration. The whole form should refer to the visual preference field the same way, so the record-choice code and the file-header lookup stay consistent and readable.

Right now, when the database checkbox is handled, the code writes 1 (use database options) or 2 (overridden here) into `DBField(VISREP_COL)` on the database object whose index is the checkbox's `Tag`. When a file is loaded, it fetches the section header with `GetDBSectionHeader(VISREP_COL)`. Other parts of this form have already moved from `SectionID.sVisual` to `CDatabaseObject.dbFieldTypes.dbFieldVisualPref` for both `GetDBDefault` and `DBField`. That leaves this part as the last place using a loose integer constant for the same concept. I'll switch both the `DBField` writes and the header lookup to `dbFieldVisualPref`, and update the explanatory comment to name the field.

The values written stay literal 1 and 2, and the 1/2 meaning in the comment is unchanged. I'm leaving those alone rather than changing them to `DBFlagEnum` too, so the edit stays a pure index rename. The thing to confirm is that `dbFieldVisualPref` has the same numeric value `VISREP_COL` had, or that `DBField` and `GetDBSectionHeader` accept the enum directly. If not, stored flags and the header lookup would move to a different slot. A test should check that toggling the checkbox sets the visual preference field to 1 or 2, and that reading an existing file still finds the visual section header.